The calculator's code is hard to follow in two spots. The private field that holds the current date/time tick count for `{}` in a formula has a meaningless generic name. The XML doc comment for the range-calculation method names its parameters `desde` and `hasta`, not the actual `menor` and `mayor`, and calls the upper bound "the starting point". Names and docs should match what the code does.

In the date-handling loop, the first time a `{` operator appears and `fecha` is still false, the code stores `DateTime.Now.Ticks` in a double field named `aux` and sets `fecha`. Every `{}` pair then writes that same value into `Arreglo`. The name `aux` says nothing about this, so a reader has to trace the loop to learn that it caches "now" once per evaluation. Renaming it `ahora` makes that clear. The field is private, so it should be referenced only in this class, but I still want to search for every use of `aux` before I rename it. Behaviour stays identical.

Separately, the `<param>` tags in the doc comment for the range method use `desde`/`hasta`. These should match the method's actual parameters, `menor`/`mayor`, so IDE tooltips and doc generation line up. The "Hasta" description also wrongly says "punto de partida", so I'll change it to "punto final". No tests are needed beyond confirming that the project still builds and date formulas evaluate as before.